Cloning a configuration object, such as an operational configuration, gives a copy that still shares the frame with the original. Updating the copy's parameters silently rewrites the original's bytes. Clones should be independent, so that changing a copy never alters the source frame.

Every Clone in these configuration classes just returns MemberwiseClone. That copies only the reference to the backing byte array: the 41-byte buffer in cOperationalConfiguration, the 22-byte ones in the motion COL classes, the 9-byte accelerometer buffer, and the accumulate-count buffer. So an update on the clone writes straight into the original's frame. The doc comments even describe this sharing. The motion COL comment says the lock object is shared too, so the buffer probably also serves as the lock. I keep MemberwiseClone for the scalar fields and then give the copy its own cloned array in each class, which also gives each copy its own lock. A hand-written copy constructor would duplicate every field for no gain. The comments need rewording to match.

The test should snapshot c.Get() and clone c. It then changes Interval1 to 0x0102 and updates the clone. It asserts that the original frame is byte-for-byte unchanged and that the clone's bytes at offset 15 now read 0x01, 0x02.